The XML signing helper for fiscal documents offers a choice between SHA-1 and SHA-256, but nothing in the project signs with SHA-256. That path is never exercised or tested, and it suggests a supported option that isn't really there. The helper should offer only the algorithm the documents are actually signed with, in line with the wider cleanup of unused options across the project.

Right now `AlgorithmType` has `Sha1` and `Sha256`. The signing routine turns `algoritmo` into a `sha1` flag and uses it to pick the reference's `DigestMethod` (`XmlDsigSHA1Url` or `XmlDsigSHA256Url`) and the `SignatureMethod` (`XmlDsigRSASHA1Url` or `XmlDsigRSASHA256Url`). Only the SHA-1 branch is ever used, so the other one is untested code. The rest of this cleanup works the same way: it removes unused enum members such as the extra `TipoOperacao` and `FinalidadeNFe` values, along with unused properties like `DhRecbto` and `RetornoWSXML`. I'll treat the signature algorithm the same way. I'll drop `Sha256` and set both URLs to the SHA-1 ones directly, with no flag.

I'm keeping the enum with just `Sha1` rather than removing it, so the routine's public signature stays as it is. Dropping the parameter would break every caller for no real gain. `Sha1` keeps its underlying value, so any stored or serialized value still maps the same. Any caller that names `AlgorithmType.Sha256` will stop compiling, so I still need to search for those. The rest of the signing setup stays the same: enveloped and C14N transforms, C14N canonicalization, and the `definirURI` choice between "#id" and an empty URI. A test should sign a sample document and assert the RSA-SHA1 signature method, the SHA-1 digest, the canonicalization URL, and the reference URI in both `definirURI` cases.